When the flat cable designer's panel values cannot be turned into a definition, proceeding to the wire still tears down the operator first. The user is left with no active operator and nothing placed. Invalid panel input should leave the designer running so the user can correct it and try again.

Right now ProceedToWire calls DestroyOperator and only then asks _ctrl.PrepareValueForSetToObj to build a new RPFlatCableDefinition from a clone of DefaultDefinition. If that call returns null, the operator is already gone. Probably it returns null when the panel input is rejected. The next line then dereferences newDef.ShowBeforePlace, so it likely throws, and at best the session is lost.

I plan to read the panel value first and return early on null, leaving the operator in place. After that I destroy the operator, still before the part is loaded, so the comment's guarantee holds: a right click can't start a second proceed during loading. I update the comment to say the teardown happens before the load, not before the panel read. I'm not moving DestroyOperator any later, because that would reopen the double-proceed window. A test should cover two cases. When the panel returns null, the operator stays alive and DefaultDefinition is untouched. When the panel returns a value, the operator is destroyed before the part loads.